Dictionary lookups that run sql_query with a product id fail: the prefix sent ahead of it reads "SET @tw_id = SELECT 42;", which SQL Server rejects. The fallback then runs with @tw_id undeclared. Queries that reference @tw_id should run with the correct product id.

Right now the batch is built as subquery plus query plus sql_query. Since query is "SELECT {twId};", the assignment comes out as "SET @tw_id = SELECT 42;". That is invalid T-SQL, because a bare SELECT cannot be the right-hand side of SET, so the first sqlSrv.Query call probably always throws. The catch then retries with just "SELECT 42;" in front of sql_query. @tw_id is never declared there, so any sql_query that uses it fails again, and the second failure goes to the caller. A query that does not use @tw_id would instead get an extra leading result set.

My plan has two parts. First, make query just "{twId};" so the assignment reads "SET @tw_id = 42;". Second, in the fallback, drop the prefix and textually replace "@tw_id" in sql_query with twId.ToString(). That way the retry has no leftover SELECT and no undeclared variable. One catch with the replacement is that it is plain string substitution. It would also hit a longer name that starts with "@tw_id", for example "@tw_id2". I should check whether any stored sql_query texts do that.

A test should check two things. With twId 42, the first batch must carry "SET @tw_id = 42;". When that batch throws, the retried text must contain 42 where @tw_id appeared and no DECLARE. The existing behaviour of returning "" for an empty or whitespace key should stay as it is.